Monster2 and Mushroom each carry their own identical copy of the ground-walking logic: fall when nothing solid is below, turn around at solid walls, move horizontally. Any fix to one copy has to be repeated by hand in the other. Both should share one implementation and keep behaving exactly as they do now.

Right now Monster2's update sizes a reach vector from half its Collider2D bounds plus 0.05 on each axis. It casts a ray down from the centre against GroundMask and translates down by _fallSpeed when the hit is not solid. It casts a ray in the facing direction, flips _direct on a solid hit, then translates by _direct times _speed. "Solid" means a collider that is present and not a trigger. Mushroom has the same block and its own IsSolid. I'll move this into one static helper that takes the transform, mask, direction, speed and fall speed. Because _direct is a value field on each class, the helper returns the possibly flipped direction and each caller assigns it back. A ref parameter would also work, but a return value reads more clearly.

Both private IsSolid methods go away. Mushroom keeps its early return when _isMoving is false, and Monster2 keeps its CanKillPlayer handling ahead of the call. The order of fall, then wall check, then move, along with the 0.05 margin and the trigger exclusion, has to stay exactly as it is. A test should pin down three things: the object turns at a solid wall but passes through a trigger, it falls when only a trigger is below it, and the returned direction ends up on the caller.